When a hierarchy is created with async loading requested, the constructor ignores that flag, so refreshes still run start to finish synchronously and block the caller. An async hierarchy should signal that the refresh has started at once, then load its nodes and report Refreshed only after the caller's turn of the message loop. A tree view should start loading such a hierarchy as soon as it is added.

Today the HierarchyBase constructor takes asyncLoading but drops it. StartRefresh sets IsRefreshing, clears stopRequested, and then calls OnRefreshStarted and RefreshNodes inside the same try block. So the whole refresh, including the end notification, happens inside the caller's call. I'll store the flag in a field and split StartRefresh. OnRefreshStarted fires right away, outside the try. Everything from RefreshNodes onward, meaning the try, the OperationAbortedException catch and the rest of the existing tail, moves into a new EndRefresh(INode). When async, EndRefresh is posted through ServiceManager.MarshalingControl.BeginInvoke. Otherwise it is called directly, so sync hierarchies behave as before.

I'm posting to the UI thread rather than using a worker thread because nodes and events still need to touch controls there. The delay only needs to outlast the current message. I also need an internal AsyncLoading getter so the tree control can call StartRefresh(null) when such a hierarchy is added. A test should check that an async refresh has begun but not finished until the message loop runs once more, and that a sync refresh is finished on return.